The enemy setup code assigns each enemy's weapon shot type as bare integers such as 262146, 393217, 327682, 327680, 262144 and 3. Nobody reading these can tell which projectile behaviour or visual variation an enemy fires without decoding the bits by hand. That makes tuning enemies and spotting mistakes error-prone. I want every enemy's shot type written in terms of the named shot variations and shot behaviours the shot system already defines. Every enemy must still fire exactly the same projectile as today, so gameplay does not change.

In the enemy initialisation switch, each enemy case fills in m_WeaponSetup and sets m_WeaponSetup.ShotType to a raw number. The numbers break down cleanly in hex. 262146 is 0x40002, 393217 is 0x60001, 327682 is 0x50002, 327680 is 0x50000, 262144 is 0x40000, and ENEMYTYPE_BIG_CIRCLE_WITH_GUNS uses plain 3. So the upper bits pick a visual variation and the low bits pick a movement or behaviour kind. The value is a packed bitfield, but the code never says so. That is the whole problem: the meaning is right, it just cannot be read.

The shot side of the code is probably already where these pieces have names. EnemyShotsManager should carry the ENEMYSHOT_VARIATION_n masks, and ShotTypeEnum should list behaviours such as ENEMYSHOTTYPE_STRAIGHT, ENEMYSHOTTYPE_STRAIGHTSMOKE, ENEMYSHOTTYPE_SIMPLETRAJECTORY and ENEMYSHOTTYPE_ROCKETVEHICLE. Before I rewrite anything I need to confirm their actual values, because the rewrite is only correct if the names rebuild the same numbers. The mapping the literals imply is this. VARIATION_5 is 0x40000, VARIATION_6 is 0x50000 and VARIATION_7 is 0x60000. STRAIGHT is 2, STRAIGHTSMOKE is 1, SIMPLETRAJECTORY is 0 and ROCKETVEHICLE is 3. If any of them differ, I stop and find out which side is wrong rather than silently changing behaviour.

I'll write each value as the variation constant OR'd with the behaviour cast to uint. The other choices are worse. I could add new local constants in the enemy file, but that would duplicate definitions the shot system owns, and the two copies could drift apart. I could add only a comment next to each literal, but comments go stale while the numbers stay unreadable. Using the shot system's own names keeps a single source of truth. The cast is needed because an enum member does not combine implicitly with the uint masks in C#. I'm assuming ShotType is a uint field; I'll check that, and check the variation constants are uint or const integers that widen cleanly, so that the OR compiles without a signed/unsigned complaint.

There are two edge cases. First, a behaviour value of 0, as with SIMPLETRAJECTORY in 327680 and 262144, makes the OR contribute nothing numerically. It is still worth naming, because it states the intent. Second, the big circle enemy has no variation bits at all. Its value becomes just the cast ROCKETVEHICLE and it should stay that way; I won't invent a variation for it. Other setup lines are left untouched, including the duplicated fDamageItDoes assignment flagged by an existing comment, to keep this edit purely about naming.

I'll cover every literal ShotType assignment in this switch: the enemy using variation 5 straight, the several using variation 7 straight-smoke, the variation 6 straight and simple-trajectory groups, the variation 5 simple-trajectory pair, and the big circle. I'll also look through the rest of the codebase for other places that assign or compare raw shot type numbers. They are not required for correctness, but worth knowing about so the style stays consistent.

A test should pin down that behaviour is unchanged. For each enemy type touched, construct or initialise the enemy and assert that m_WeaponSetup.ShotType equals the old literal: 262146, 393217, 327682, 327680, 262144 or 3, as applicable. A cheaper companion check asserts the constant values themselves, for example that VARIATION_6 OR STRAIGHT equals 327682. That way any future renumbering in the shot system fails loudly instead of quietly changing which projectile enemies fire.